While the tutorials hold saving (Preference.Suspended set to true), any preference change made during that time is never written, even with autosave on. The player loses those settings, such as their mashed character, on the next start. Such changes should be saved once saving resumes.

Today Preference.Changed returns early when either saveRequested or suspended is true. A change made during suspension is therefore dropped: nothing marks the data as dirty, and nothing writes it once suspension ends unless some later change happens to arrive. The comment even says suspended changes are not queued. I want suspension to defer the save, not discard it. So a change during suspension should still set saveRequested, and only starting the SaveDelay coroutine should be held back. Several changes made while suspended then still merge into one pending save, just as they already do while a save is pending.

The other half is in the Suspended setter. When it goes back to false and saveRequested is set, it has to write or schedule the save. I still need to look at what the setter does now. It must not start a second coroutine if one is somehow already running. The new test suspends, sets the player mash configuration to head 3, resumes, then boots again from the same folder. It checks that headId 3 was persisted, so the save must actually have reached disk by the time Boot reloads.